On the tablet SIP accounts list, right-clicking an account opens the account editor straight away. The user never gets to use the context menu that offers Delete. A right click should show the context menu and leave the editor closed. A normal tap should still open the editor.

SIPAccounts_OnSelectionChanged runs EditSIPAccountCommand on the first added Profile every time the selection changes. After that it clears the selection so the same account can be tapped again. The trouble is that a right click also selects the item. That fires the same handler, so the editor opens over the context menu where Delete lives. The handler gets only a SelectionChangedEventArgs, and that carries no information about which pointer button caused the change.

My plan is to record the button as the press happens. I'll add a tunnel-routed PointerPressedEvent handler on the SIPAccounts list, so it runs before the list item handles the press and changes the selection. It stores in a field whether the right button is pressed, and the selection handler skips the edit command when that flag is set. I'm keeping the selection clearing as it is. Since the flag is overwritten on every press, a left tap after a right click opens the editor again. A test should confirm that a right press does not open the editor and that a left press still does.